Across the data-entry forms, edits made in bound fields are sometimes lost or never show up as unsaved changes. A field the user has cleared is one likely case. Saving or closing should record every bound field as shown on screen, including fields left empty.

Every form saves and closes the same way: it calls Me.Validate(), then EndEdit on its binding source, then Update or a HasChanges check. Validate only pushes the value of the control being left, so a value in another bound control that has not been written to the row yet can be missed by both Update and HasChanges. Emptied fields are probably a second source of trouble: an empty text may not convert back into the column, so the old value stays.

I am adding two shared helpers rather than tuning each binding in the designer. ZapisVazeb(Me) runs right after Validate and should write every control's bindings into its row before EndEdit. PrazdnaPole(Me) runs first in each Load handler and should make an empty field store a null value; how it does that still needs checking. Tests should cover editing one field, moving focus, then closing, and clearing a field, then saving.